Several local variables in the XML loading and saving code have names that say the wrong thing. The string read from the input stream is named as if it held JSON, the freshly built object is named as if it were a Type, and the PropertyInfo is called "proficience". Anyone reading or debugging the reflection-based loading is misled about what each variable holds. I want these locals to have names that match their contents, with loading and saving behaving exactly as they do now. Similar misleading names elsewhere in the project should get the same treatment.

The loader reads the whole stream with Data.ReadToEnd into a string named cJSon and passes it to XmlParser.LoadXmlData, so that string is XML text and never JSON. In the method that builds an object from a tag, Activator.CreateInstance(type) returns an instance, but the variable is called retType. That name sits right next to the real Type variable, type, and also next to itemType, so it is easy to misread which one is the object. The PropertyInfo from type.GetProperty is called proficience. The same name comes back in the save path, where xField is cast to PropertyInfo. None of these names helps a reader. They are the reason the flow is confusing, not the logic itself.

My plan is to rename them. cJSon becomes cXml, retType becomes retObject, and proficience becomes prop in both places. I considered leaving the names and adding comments, but the existing comments already explain the behaviour. Another comment would just argue with the variable name. prop pairs naturally with the existing field variable and reads clearly in the branches that check prop first and then field. It also sits well in the CanWrite check before SetValue. retObject makes the final return statement say what it returns.

This has to stay a pure rename. The property-over-field precedence must not change. Unknown names still go to AssignProperty, with the result ignored. Read-only properties are still skipped on load. CanWrite and GetIndexParameters still gate reading a value on save. I need to check that the new names do not shadow or clash with anything in each scope. prop lives in two separate scopes, and each is declared once, next to its own field local. The same clean-up applies in other files. In the telnet command handling, endCommand holds a length, iCurrPos - startCommand + 1, and not an end position. So it becomes commandLen, and it must still be used in ProcessOneTelnetCommand and in the size of the new buffer.

No new test logic is needed for a rename. What matters is that the existing behaviour stays pinned. A round trip should save an object with writable properties, a read-only property and a public field, then load it back, and get the same values. Loading a document with an unknown child name should still skip that child. The code should compile with no leftover references to the old names.